When the approval database version is incompatible or needs conversion, GetGeneralSettings also reports a misleading "error connecting to approval DB" message next to the real version error. Users should see only the version problem, surfaced as an application-problem exception. Separately, bank codes with surrounding whitespace should be stored trimmed.

Right now the version check inside the settings loader throws a BusinessException. That throw happens inside the try whose general catch (Exception ex) handles connection failures, so the exception is caught there. The catch then adds Msg_ErrorConnectingToApprovalDb to settings.Msgs, and the version message ends up next to a connection error that never happened. The existing test even pins that pair down. I'll put a catch for BusinessException ahead of the general catch and rethrow it unchanged. That keeps deliberate business failures separate from real connectivity errors, and the connection catch stays as it is for everything else.

The test should now check that ex.Message is Msg_ApplicationProblem. It should also check that ex.Errors holds exactly one entry, which is Msg_VersionNotCompatible or Msg_VersionNeedsConversion depending on `newer`. With that, System.Linq is no longer needed in the test. While I'm in the repository file, I'll trim bankCode before using it as the BankWorkflowSettings key. Padded codes from the database probably make lookups miss.